The managed wrappers expose raw native pointers, such as the drive and folder migration task records, as public fields, so outside code can reach into native memory. Those should stay inside the library. Callers that use other names for members of the enum holding Checking, NotLicensed and ThunderboltDevice also need those names to compile.

Right now CoreDriveMigrationTask and CoreFolderMigrationTask each expose their native record pointer (m_DriveMigrationTask, m_FolderMigrationTask) as a public field. Anything outside the assembly can read or overwrite the pointer and bypass Dispose. The newer wrappers, like CoreFolderFilter and CoreFileSystem, build from native records only through internal constructors, so making these fields internal matches that pattern. Code inside the assembly still reaches them. Before changing them I need to search for uses outside the assembly, and for tests, that would then fail to compile.

For the enum whose members include Checking, NotLicensed, ThunderboltDevice, ConnectedPC, Override and Local, I'd add alias members that map onto existing values rather than add new numeric values. That way serialized values and switch statements keep working. The edge case is that duplicate values make Enum.ToString pick a name with no guaranteed choice, and the exported licensing XML is asserted to read "NotLicensed". A test should pin down that the export text stays that way, and that each alias equals its target.